PointListClass inherits from TObjectList.kq and takes its parent class reference from TObjectList.kq.col. These names say nothing about their purpose. The base class-reference types have been given readable names, and this metaclass needs to build against them so the parent-class chain still resolves.

Right now PointListClass derives from TObjectList.kq. Its constructor sets FInstanceTypeHandle to PointList's handle and points FClassParent at TObjectList.kq.col. The comment already says the parent link should lead from this class to the base list's class reference. The opaque names hide that meaning. Other class-reference types are moving to readable names such as ObjectListMetaclass, FileStreamFactory and TListMetaclass, each with a static Instance singleton. So the base type and its singleton here have to follow, or this file won't compile.

The fix is a straight rename. Base becomes TObjectList.ObjectListMetaclass and the parent becomes TObjectList.ObjectListMetaclass.Instance. Behaviour stays identical: same type handle, same parent object. I'm not adding a wrapper or alias, because sibling metaclasses like DRAROVEL_PointList's and PointPathFactory take the same direct route. Any other references to kq or col in the project probably need the same update. A test should check that PointListClass.Instance's FClassParent is the ObjectListMetaclass singleton and is not null, in case static initialization order matters.